Archived values for boolean (alarm-type) variables, and for any value whose text form isn't a plain number, are stored as 0, so their history is wrong. Querying a variable whose channel has no memory-mapped queue also throws. Both should work.

Today each PData value is turned into a float by calling ToString on it and passing the text to float.TryParse. A bool becomes "True" or "False", which never parses, so every switch-like variable is archived as 0. A null Value throws from ToString before the parse even runs. The leftover temp variable does nothing. I'm switching to Convert.ToSingle on the raw object. It maps true and false to 1 and 0, handles the numeric types directly and returns 0 for null. Unconvertible values land in a catch, and valueF keeps its default of 0.

In the query path, DicChannelPKWithMMF.TryGetValue can miss, which leaves mmf null, and the next call dereferences it. Using mmf?.GetAllData lets the existing null check skip the in-memory block. Tests should pin down that true archives as 1, that null or non-numeric objects archive as 0, and that a query on a channel with no mapped file completes without throwing.